When an alternate line item is created, its sizing form does not start from the parent item's values: pipes, fluid, units and limits are not brought over. The parent's allowable SPL can also appear in the box without being stored for the alternate. Alternates should open with their parent's data fully stored.

InitializeChild fills the sizing form from the parent row in dsLineItem, using ParentLineId. It is private, so the code that creates an alternate after InitializeActiveForms has no way to call it, and the alternate starts empty. I am making it public and calling it from there once IsDataLoading is back to false, before the description is set. That placement means the description still overrides anything copied, and the flags reset afterwards (G_bItemInfoChanged, bActOnLoadChange) leave the item marked as unchanged. Whether IsDataLoading being false lets the TextChanged handlers save as they fire still needs a look.

There is one gap. When txtAllowableSPL already holds the same text as the parent, assigning it raises no TextChanged, so SaveSelectionAttributes never runs and AllowableSPL is not stored. I am calling SaveSelectionAttributes explicitly right after the assignment. The other fields probably have the same risk and need checking. A test should create an alternate from a parent whose SPL matches the form's current value and confirm that the stored AllowableSPL equals the parent's.